The private helper that models one Schmitt-trigger inverter gate is named with a misspelling ("Scmitt"). That makes it awkward to search for and distracting to read next to the correctly spelled doc comment. The name should be spelled "Schmitt" with no change in behavior.

The helper is a private static method inside a nested class in the Circuit.Elements namespace. It takes the input and output pin indices plus the pin array, reads the input voltage, and uses the previous output level as its only memory to give the hysteresis described in its summary. The caller first checks a condition that can return early. Then it calls the helper six times for the gate pairs (0,1), (2,3), (4,5), (8,7), (10,9) and (12,11). The misspelling is only in the identifier. The summary comment and the wider code use the right term, so the name is the odd one out.

Because the method is private, renaming it can only affect this class. The six call sites in the same method are the only references I need to update, and after that the build will show whether anything else used the name. I will leave the argument order, the pin pairs and the hysteresis logic exactly as they are. No new test is needed; a successful build and the existing simulation behavior cover it.